Accounts in a party run can fight, rest, feed and command their pets, and tidy their bags, but nothing gets them back to the group. An account that dies, takes a portal, or drifts away stays apart until someone walks it back by hand. I want a `--group` option on the run command. With it, each account walks to the bot's leader, or to its game group's leader, and joins the group. Members of one party run should share what they know about where the group is and how maps connect, so that all of them follow the same leader.

Right now the factory builds a loop from the run command: auto-use, rest, pet support and pet food go in at BehaviourRank.Fight, and the bag purge goes in at BehaviourRank.Mode. Nothing moves an account toward the others. QuestInputs only carries GameNames, so the behaviours have nothing shared across accounts. That means there is nowhere to record where each character is, or which maps connect through portals. A walk-to-group behaviour needs exactly that.

My plan is to add a Group flag to RunCommand and a GroupStep registered at BehaviourRank.Rejoin. It sits between the fight helpers and the bag tidy-up, so fighting still goes first and rejoining comes before housekeeping. I'll probably need to check that the Rejoin value lands in that order in the rank enum. The walking itself belongs to GroupJoinRunner. The step's job is to feed the book first. On each tick it reads the agent state and character. If identity, map and position are all known, it notes the character in the GroupBook with its place, its game group id (0 when it has none), whether it comes first in the group's order by lowest Position, and whether it is the run's leaderId. Then it ticks the runner. If any of the three is missing, the step skips the note but still ticks, so the runner decides what to do with stale data. I could let the runner gather this itself, but keeping the note in the factory lets the leader id and the clock come from the same place as the other steps.

QuestInputs gets optional Groups and Portals. When either is null, the step builds its own, so a single account still works, just with nobody to follow except itself. AgentRun's party path has to create one GroupBook and one PortalGraph and hand the same QuestInputs to every member. If it made a fresh one per account, the members would never see each other. The portal lookup is handed to the runner as a function that ignores its argument and returns the shared graph, and the second callback is a no-op for now.

Tests should check several things. Without --group, no Rejoin step exists. With it, a tick notes self with the right leader flags: leader when self.Id equals leaderId, and group-first when self has the lowest Position among members. A character without a game group is noted under group id 0. If identity, map or position is missing, the tick writes nothing to the book but still runs the runner. Two accounts given the same inputs should share one book.